The main window UI tests interfere with each other. The settings save/load test always writes the same file name, so a file left over from an earlier test or run can mask a broken save. It is also unclear which forms are still open after the reader update test and might catch the next test's dialog automation. Tests should stay isolated, and that leftover state should be visible.

SaveAndLoadASettingsFile builds its target path as "saved.alSettings" under myPath.Path_configuration. If an earlier test or run left that file behind, the test can pass on a stale file instead of one written by MenuItemSave. The dialog helper answers AnswerFileDialog by polling Application.OpenForms for the first modal, visible form of a type. I am narrowing it to "DialogForm" by type name, but I still suspect that forms from earlier tests linger, for example a FormConnection whose timer is still running until it is disposed. A fresh name from Guid.NewGuid formatted with "N" gives each run its own file, so no stale file can satisfy the load. This is simpler than deleting a fixed name before and after the test and hoping nothing else uses it.

For the update test, I want evidence before changing more. After the Using block closes, and before the updater file is deleted, I will write every open form's type name and its Modal, Visible and IsDisposed state to /tmp/forms.txt. This is a temporary diagnostic with a hard-coded path. It probably only works on a Unix-like machine and should go once I know which forms survive. The test itself should still assert the same things: the update success dialog and the main window being visible.